Level progress objects currently do more than report what was saved: they keep their own copies of the level and tag names and can write progress back to storage. They should be plain read-only views of a level's saved completion and stars, so that there is one place where progress gets written.

Right now JELevelData's constructor reads "JELevelCompleted" + levelName and "JELevelStars" + levelName through JEDataAccess. It also stores levelName and tagName, and Save() can later use levelName to write LevelCompleted and starsAchieved back under the same keys. That makes any instance a write path. The nested relation type keeps its own tagName and stays as it is. I will drop the two stored name fields and Save(), and leave the constructor signature alone so construction sites still compile, even though tagName will go unused. Renaming or removing that parameter would spread the change for no gain.

Any caller of Save(), or of levelName or tagName on a JELevelData instance, has to change. I still need to search for them. Writers must now call JEDataAccess.SetBool and SetInt themselves, using the same key prefixes, or the constructor will read defaults. The progress test fixture does exactly this. A test should check that values written under those keys come back through the constructor, including the stars = -1 case, where completed is false.